The method that sizes the injection valve for a mixer, and the cost function it uses, are hard to read. Locals are called array, array2, array3, num, num2, kvWert and kvWert2. The design volume flow sits in a variable called controllIntervall, as if it were a control interval. One comment still talks about "a null num". Anyone checking how the best valve product is chosen has to track each value by hand. I want every local named after what it holds, with the comments to match. Valve selection and the Kv values it sets must stay exactly as they are today.

LegeEinspritzventilAus fetches the pipe sequences for the supply and return sections. It returns early when the valve has no product line, then loops over the candidate products. For each product it sets it on the valve and computes the reducer losses on both ports. It derives the target pressure, asks ErmittleKostenFürEinspritzventilProdukt for a score, and keeps the cheapest product with its target and actual Kv. After the loop, if the best product is not the one still on the valve, it sets that product and its connection adapters again. Then it writes KvSollWert and KvIstWert. The logic is sound, but the names carry no meaning. array and array2 are the supply and return pipe sequences. num and num2 are the best and current cost. kvWert and kvWert2 are the best target and actual Kv. controllIntervall is really the design volume flow from GetHeizungsDaten, and it goes into the volumenstrom parameter.

The fix is purely a matter of names. I rename the pipe sequences to vorlaufRohrfolge and rücklaufRohrfolge, and the product array to produkte. The running best becomes bestesProdukt, besteKosten, besterKvSollWert and besterKvIstWert. The loop variable becomes produkt, and the two reducer losses get names that say which port they belong to. The volume flow becomes auslegungsVolumenstrom. In the cost function, result becomes kvSollWertEinstellbar and the accumulator num becomes kosten. The comment that refers to "a null num" has to follow the rename, or it points at a name that no longer exists. array4 is only an alias of the product array, so I leave it alone. The out variables kvSollWert and kvIstWert already read well.

I could go further: pull the selection loop into its own method, or drop the nullable cost for a sentinel. I don't want to. The nullable besteKosten is part of how the early-exit checks behave. A lifted comparison against null yields false, so neither break fires before a cost is recorded. A sentinel would change that reasoning and make the rename riskier to review. Keeping types, conditions and statement order identical means a reviewer only has to check that each old name maps to exactly one new name.

Both checks need care after the rename. The first is the acceptance check, bestesProdukt == null || kosten < besteKosten. It must keep the strict less-than, so that equal costs keep the earlier product. The second is the two break conditions. One compares besteKosten against OffsetKvWertAbweichungKleinGenug. The other compares besteKosten against the sum of the two offsets and the current kosten against OffsetUngünstigeAbweichung. The best and the current value must not be swapped anywhere, because a swap would still compile.

Both methods are private and no other file changes, so nothing outside needs adjusting. The comments with the worked examples stay as they are. That covers the 17 kPa target and the DN 25 on DN 20 example that scores 8.

Since behavior must not move, tests should pin down the selection as it is. The first product is accepted even though the best cost starts as null. A cheaper later product replaces it, and a tie keeps the earlier one. The loop stops as soon as the best cost drops below OffsetKvWertAbweichungKleinGenug. When the best product is not the last one tried, the valve ends up with that product and its adapters. The Kv target and actual values written to the valve must come from the chosen product, not from the last one evaluated.